The quote form's menu and grid code has drifted away from the rest of the form. Several menu actions (save, print, the two PDF previews, email, copy quote) and the Tab/Enter grid navigation call routines under names that probably no longer match the ones the form actually uses, so the form likely fails to build and these actions do nothing. The grid's cell tooltip handler is also never wired to the grid, so no tips appear. The wanted outcome is that each menu item and grid event runs the quote's real save, preview, email, copy and row-update logic.

In this part of frmQuote, each menu handler wraps one call in a wait cursor and a Try block. The calls go to SaveQuoteMenu, SaveQuote, CustomQuote, EmailManualCustomQuote and CopyQuote, and Tab_Enter_and_Exit hands off to tbQuotesPics_Update_to_Match_Quote_Detailed. The sibling partial files of the same class call a different set of names for the same jobs. Saving goes through DBSave and QuoteGeneration. The first PDF preview goes through printxmlMain2(1). Emailing from the preview path goes through SendPDF, and after Enter or Tab the grid's AfterColUpdate calls uSub_QuoteItem_AutoSearch_List. So the names here probably point at routines that no longer exist. That would break the build or call the wrong code.

The fix I want is to point every call at the same routine names the sibling partial files are also being switched to. I don't want to add thin wrappers under the old names, because that would leave two vocabularies for one action. Saving becomes pub_SaveQuote with the same arguments, including the single-argument form from MenuItem8. I still need to check that pub_SaveQuote takes an optional second parameter, or has an overload, so that call compiles. The two custom preview items become QuotePreview_Pdf2 with 1 and 2. Email becomes email_quote. Copy becomes COPY_QUOTE_Macro. The Tab/Enter row update becomes gridQUOTE_additem, with the same bookmark, direction, column name and C1QuoteView2.Row arguments. I should confirm that gridQUOTE_additem takes those four arguments in that order, and that QuotePreview_Pdf2 accepts 2 as well as 1.

C1QuoteView2_FetchCellTips has no Handles clause, so the grid never raises it. The other partial files are adding Handles clauses to the C1QuoteView2 mouse, drag and AfterColUpdate handlers and to cboQuoteTemplate.Leave, so adding Handles C1QuoteView2.FetchCellTips matches that. Its existing guard for e.Row < 0 stays as it is, so tips over header rows are skipped. In the copy handler, the flow stays the same. If no quote is saved yet, the user is asked whether to save. Yes saves and copies, and No sets bValid to False and skips the copy. Only the save and copy calls change.

To test this, I'd check that the form builds. Each menu item should then hit its routine: the save item saves, print saves and builds the q-<id>_Print.HTM name, and each custom preview passes its own number. Email should send, and copy should prompt on an unsaved quote and copy after Yes. In the grid, Tab or Enter after an edit should update the row in the expected direction. It should do nothing while bLOAD is set or when the column name is empty. Hovering a data cell should now show a tip.